The game scripts use cryptic names such as index, bb, b, s and xx, and the timer method is misspelled AddClovkTime. This makes the rotation, overlap-counting and timer logic hard to follow and easy to break. Give the fields and methods in Target and the related dumbbell, target and UI scripts names that say what they do, keeping gameplay behaviour unchanged.

In Target, index is a counter. OnTriggerEnter2D increments it and OnTriggerExit2D decrements it for colliders tagged "dumbbell". Update clears the target on a tap when it equals 2. So it is really an overlap count, and I'll call it overlapCount. The bb flag decides whether Move pivots on left or right next. When it is true, Move pivots on left and then flips it, so nextPivotLeft reads correctly. The same pattern shows up in Dumbbell, Do_Dumbbell and Do_Target, so I'll use the same names there for consistency rather than naming each copy differently.

AddClovkTime is a typo in a public UIManager method, and every caller has to change with it. That means Target, Dumbbell, Do_Target, Do_Dumbbell and probably Do_UIManager, which also needs a look for its own copy. Renaming a public method breaks any caller I miss, and Unity inspector wiring or SendMessage strings could refer to old method names by text. So I need to search for string references as well. Of the fields, only private ones are renamed here, so serialized data isn't affected. A test should confirm that behaviour is identical: a tap with both ends overlapping still destroys the target and adds 0.2, and the pivots still alternate starting from the left.